In the events page, the "this week" filter handler uses local names `weekstart` and `weekend` for the week bounds. "weekend" reads as Saturday/Sunday rather than the end of the week, which makes the filter code confusing. The names should say what the values are, with filtering behaviour unchanged.

The handler takes today's date and gets the week number through GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day. It then asks DateTimeHelper for the first and last date of that week, adds one day to the last date, and passes both to ApplyDateTimeFilter with the end value first and the start value second. The logic is fine. The trouble is the naming: `weekend` suggests Saturday/Sunday, not the upper bound, and `weekstart` is inconsistent in casing. I'm renaming them to firstDayOfWeek and lastDayOfWeek. A name like "endExclusive" would be more precise, since AddDays(1) makes it the day after the week, but I'm keeping this a naming-only cleanup.

The argument order to ApplyDateTimeFilter must stay exactly as it is, end first then start, so the behaviour doesn't change. Other handlers nearby may use similar names and probably need the same review. A test only needs to confirm that the current-week filter still covers Monday through Sunday inclusive.